The rules engine code uses bare literals in several places. Per-level money rules are named by hard-coded strings such as "Carried Money" and "Stored Money". Grant rules are recognized by comparing a rule's type field to the raw number 3. These magic values are scattered across files and are easy to mistype or let drift apart. I want each of them referenced through one shared named definition, with behavior left exactly as it is.

In this file, SetCarriedMoney and SetStoredMoney pass the literal strings "Carried Money" and "Stored Money" to SetPerLevelString. The grant-matching loop reads the int at offset 4 of each InternalRule and compares it to 3. Other code does the same thing. The loot-purchase path reads and writes "Carried Money" by literal. The workspace's AddGrabbagElement writes 3, HasGrabbagElement and InternalRulePowerswap compare against 3 and 6, and their comments explain what the numbers mean. A single typo in one of those strings would quietly point at a different per-level entry and never fail at compile time.

I'll replace the strings with RULE.CARRIED_MONEY and RULE.STORED_MONEY. The 3 here becomes D20Workspace.RT_GRANT, which is the same constant the workspace uses internally, so the writer and the readers of the grant type share one definition. Those constants have to exist with the same values the literals had: the exact strings and 3. Otherwise the lookups or the matching change meaning. A quick check is to keep existing money get/set and grant-detection behavior identical, such as a purchase that deducts carried money.